The web pages from the contest/team web report do not match the printed reports. The results page should leave out the pilots the report excludes: higher-class pilots when the ranking excludes them, and pilots without marks in a chosen sequence. Percentages should show three decimals, as printed, and the page should say "Final results" once the sequences are locked. The team page needs the sequence title column and the team's rank. Score sheets in both the normal and minimal sizes need the "Sports : <title>" line, the percentage in brackets and no leftover placeholders, and the overall K's marks (Positioning) need to appear too. Running a printed results report after the web pages must not write web score sheets. People read these pages as the official results, so they have to agree with the paper.

The web tests check very little today. The results-page test checks pilot order, that "1504.00" appears and that no "<!--" comment is left in the page. The team-page test checks the pilot's nationality and the same comment rule. The score-sheet test runs Output_Preview_Click once, at whatever sheet size the example contest has, and only checks that pilot 1's name is in pilot_p001s01.htm. None of this compares the web output with what the printed reports show, so gaps between them go unnoticed.

The gaps I need to close follow from the report settings. report001_hcranking, report001_disq and report001_unmarked decide who is ranked in print. The web generator probably does not read them, or reads only some, because I expect higher-class and unmarked pilots to appear on the web page when they should not. Locking is set per sequence through seqNN_lock, and the printed heading probably changes to "Final results" when the sequences are locked, so the web page should do the same. The percentage format also has to match print at three decimals, so a flat 90 from every judge shows as "90.000%".

I am fixing this in the web generator so that it uses the same selection and formatting as the printed reports. I am not patching the HTML templates afterwards. Once the rules live in one place, the sheet size "Min" cannot drift from "Nrm". That is why the score-sheet test now loops over both values of report001_scoreshtsize, saves the context and regenerates each time. For each size it checks for the "Sports : <title>" line and "(80.000)", which is 1504 out of 10 × 188. It also checks that no "MxP" token is left in the sheet, because a leftover token means a placeholder was never filled in. The overall K's marks sheet has to include the Positioning row, so I assert "<th>Positioning</th>" on the first pilot's sheet.

The team page needs the sequence title as a column header. It also needs the team's rank in the last cell of the row, and since the example has a single team I can assert ">1</td></tr>". I pick the edge cases of the new results test on purpose. Pilot 1 is higher class ('H'), which the 'E' setting excludes. Pilot 2 has no marks in sequence 2, which report001_unmarked = 'E' excludes. Pilot 3 has marks everywhere and must be the only one of the three listed. Both sequences are locked so that the "Final" wording appears. The page is named results_seq01seq02.htm, after the two chosen sequences.

Something else also needs a look. The printed results form probably shares score-sheet writing with the web generator through some state that stays set after a web run. If so, printing after generating web pages would write web sheets as a side effect. In the test I generate the pages, delete pilot_p001s01.htm, then open Frm_ResultsReportPrint and call MakeTextResultsReport. The text report must still name pilot 1, and the sheet file must not come back. The print form's Load reads the global OK as it stands, so the test sets it to True first, so the form loads normally.

Beyond the tests, the generator has to clear any web-output state when it finishes or when the print form starts. The filters and the "Final" wording have to follow the same rules as print. Once that is done, all of these assertions describe what the printed report already does.